The result-status enumeration only has the upper-case states. Commands, receivers and callers refer to these states by other names such as Success, Failed, Ok and CANCELLED, so their code does not compile. The enumeration also has no value for a user cancellation or for a running command that has no result yet. Every name the callers use should resolve to the matching state, and those two missing states should exist.

Today the enum ends at COMMAND_UNAVAILABLE, after SUCCESS, ERROR, WARNING and EXECUTION_EXCEPTION. The rest of the codebase refers to states with other names: Success, Successful, Ok, No_Error, ewsSucceeded, Failure, Failed, ewsDownloadFailed, InvalidParameter, GeneralInternalFailure, CANCELLED and others. Renaming every caller to one spelling would touch many files. Instead I add aliases as enum members that equal existing values. That way each spelling compiles and compares equal to its state with no conversion. I also add two real new members: Cancelled, for a user cancel, and None, for a running command that has no result yet. Both go after COMMAND_UNAVAILABLE, so the existing members keep their implicit values.

Aliases have one catch. ToString and Enum.GetName return only one name for a value that has several, so any code that logs or parses by name probably needs a look. Aliases must always point to an existing member and never take a value of their own. Otherwise they would quietly become new states. A test should check that Success == SUCCESS, Failed == ERROR and CANCELLED == Cancelled, and that Cancelled and None are distinct from every earlier state.